Two problems remain in the utilities code. When a document file is renamed on disk and the database row in IndiceDocumenti is then not updated, the file keeps its new name, so the stored name no longer points to an existing file. Also, the privacy-revision lookup ignores the user code it is given and always checks the logged-in user. Stored names should always match real files, and the lookup should report on the requested user.

In the document rename loop, the code clears the read-only flag, moves FullPathFileOld to FullPathFileNew, and then runs an UPDATE on IndiceDocumenti that sets File and VeroNomeFileOriginalePW for the ID_Documento. The comment claims the stored name always matches an existing file. But the result of DbUtils.EseguiQuery is discarded. If the update touches no row, the file has already been moved, and the row still holds the old name. I will compare the result of EseguiQuery to zero, which probably means no rows were affected, and in that case move FullPathFileNew back to FullPathFileOld. I will also update the comment to say that the move is undone.

I am choosing to undo the move because updating the row before moving the file would produce the opposite mismatch if the move then failed. Undoing the move keeps the order the comment describes. The move back can itself throw, and the existing catch(Exception ex) handles that, as it already does for the first move. I still need to look at EseguiQuery to confirm what its return value means.

In the privacy query, the CodUtente parameter is bound to VariabiliGlobali.CodUtenteLoggato, even though a CodUtente value is available. That value is probably a method parameter. I will bind CodUtente instead. The parameter order stays as it is, because OleDb binds by position. A test should check that a different user's overdue Privacy rows are returned, and that a document rename whose update matches no row leaves the file under its original name.